In the combat demo, the Attack First, Move First and Extra Move turn buttons do nothing to the turn. Pressing them sends the combat FSM's events ("Attack First", "Move First", "Move Replace Attack"), but nothing listens, so the current character's action never changes. The only existing test checks that the events were recorded. Pressing these buttons should switch the turn's action the way the game's FSM graph does, so a player can attack first and then move, or take an extra move. The turn-over and button texts should follow along, and moves and attacks should resolve for the right character.

At present, `combatmaster` has a private `setaction` that sets `currentpcactiontype` and, for Move, puts `cphase` into `Combatphase.ChooseMovement`. The buttons only reach it through the combat FSM. The demo scene builds the C1 Combat Master with a grid and nothing more, so `Fsm.events` fills up with "Attack First", "Move Replace Attack" and "Move First" and nothing reacts. The current test confirms exactly that and no more: it asserts the events list and stops there. The outcome the player should see is never tested.

In the real game this routing belongs to the FSM graph and not to `combatmaster`, so I'll keep it in that shape. In the demo scene I'll fill the FSM's `Fsm.actions` dictionary, mapping "Attack First" to setting Attack and both "Move First" and "Move Replace Attack" to setting Move. To do that from outside the class, `setaction` has to become public. I could make `combatmaster` react to event names itself, but that would tie it to PlayMaker strings the scene ought to own.

Once the buttons have effects, the existing long test can no longer press "Attack First Button" in passing. Doing so would change the action and break its later steps, including the "Extra Move" label check. So I'll take that press out, together with the events-list assertion. The new test should pin down the whole cycle for one fighting game. The first press shows "Forfeit Attack" and "Move First". A second press switches `currentpcactiontype` to Move. After a third press, clicking Cell 1 2 hits Grub down to 10 hit points and shows "Move Complete". Then, after two turnovers and a press on Bram's turn, clicking Cell 1 1 and ending the turn should leave Bram's `homegrid` at cell(1, 1) and hand the turn to Cato. Whether the button labels toggle correctly on every press probably still needs a look in the GUI code.